The processed thermal image misbehaves in three ways. When the display unit or image orientation is switched, the next several frames are averaged with history stored in the old unit or layout, so the picture and the temperatures briefly show nonsense. With both filters on, smoothing runs before the median, so single hot or cold pixel spikes get smeared into their neighbours instead of being removed. And at image edges, where the median window has an even number of cells, the result is biased toward the higher value. The image should stay consistent across setting changes, spikes should actually be removed, and edge medians should be unbiased.

Right now setFrame first converts every received value with toScale and places it at rotX/rotY, and only then hands the result to frameAverage. The history in SensorTempData is therefore kept in display units and display orientation. As soon as the scale or rotation setting changes, the older frames in that history no longer match the new one, and the average mixes them until they age out. The fix I want is to average and filter in the sensor's own frame and in ℃: call frameAverage on receiveTemp directly, then filter, and only at the end build a fresh array by applying toScale and the rotation. Because toScale is probably linear, moving it after averaging and smoothing doesn't change the numbers in steady state. I also need to update the SensorTempData doc comment to say its contents are in sensor orientation and ℃. One thing to check is whether frameAverage keeps a reference to the array it receives; if receiveTemp is reused for the next frame, the history must hold a copy.

The filter order is the second problem. Smoothing before the median spreads an outlier over its 3x3 neighbourhood, so the median afterwards sees several raised values and cannot remove them. Running the median first and the mean second is the usual order, and the alternative of dropping one filter when both are set would ignore the user's settings.

In filter3x3 the median path sorts the n in-image cells and takes cells[n / 2]. For an odd n that is the true middle, but at edges, where fewer than nine cells fall inside the image, n can be even and that index picks the upper of the two middle values. Averaging cells[(n - 1) / 2] and cells[n / 2] fixes that and still gives the single middle value when n is odd. I'll note this in the method's comment. Tests should show that a single spike disappears with both flags on, that a corner median over four cells comes out as the mean of the middle pair, and that switching scale or rotation in the middle of a stream gives a correct image on the very next frame.